The city's smelting station is called "Furnace" and the grain station "Mill". Players should see them as "Smelter" and "Grinder", both in the menu titles and in the station tags the hero walks up to. Their menus should still open to the same screens and recipes, and both should still count as crafting stations.

In WorldItems.Build, the furnace menu is registered under the id "furnace" with the title "Furnace". BuildFurnace then tags its table object "Furnace". WorldStations places stations through its Places array and a stations dictionary keyed the same way, and finds the furnace object by its component type, so the key string is what ties the world object to its spot in the city. I rename only the player-facing parts. The menu title and the tag become "Smelter", and in WorldStations the Mill entry becomes "Grinder". I keep the menu ids "furnace" and "mill", the Furnace and Mill component types, and the Categories values as they are. Renaming those too would reach into recipe data and navigation ids for no benefit to players.

The tag has to match in two places: WorldStations' Places array and its pre-seeded dictionary key. If they differ, the furnace object isn't matched to its place and a new object gets created instead. The GameMenusController switch that enables "crafting" needs a look, since it branches on station names. That list probably needs extra cases so crafting stays enabled under the renamed stations. The "Smelter" tag probably also has to exist in the project's tag list, or assigning it fails. Tests should open "Smelter" and "Grinder" by tag and assert that the current menu id is still "furnace" and "mill".